The recovery tests start a pass by calling an oddly named method on the window. They should instead press the Start button on page two, the way a user does. Then the test covers the real click path and does not lean on an unclear window internal.

In both places in this test, the code awaits RecoveryViewTests.OpenPageTwo(window, image) and ignores its result, then calls window.bjr() to begin the pass. The name bjr tells the reader nothing, and the call goes around the UI, so a break in the Start button's wiring would go unnoticed. OpenPageTwo returns something, probably the page-two view, and RecoveryViewTests.Field<Button> can already pull a named control from a view. I'll get "StartButton" from the page OpenPageTwo returns and raise Button.ClickEvent on it with a RoutedEventArgs. I'll add a short comment, since one line now does two things.

The same fix goes in both places: the first run, and the second run after host.Content goes back to MainWindow2. The existing checks should still hold after the click. host.Content must become a MainView, the second one must not be the same as page, and the pause/resume and summary steps must pass unchanged. That shows the button really starts the pass.